The divination screen offers no elemental limited draw. The server can run a time-limited element draw next to the magic draw, but the client's random-card info message does not carry that draw's state. The client therefore cannot tell whether the event is open, when it ends, which element is active, how many free draws have been used, or when the next free draw is ready. We want players to reach the element draw from the divination window while it is open, see its cost, and draw cards, including a ten-card draw paid with crystal.

Today the random-card info contract in namespace core.RandomCardInfo carries the gold and crystal free-draw counters, the magic draw's open flag, its end date and card list, and hasFirstTenCrystalDraw. Its last member is field 12. The message holds nothing about an element draw. That is the root gap: LotteryMgr can only fill divinationData from what this message deserializes, so it cannot set any element state.

I will add five optional members numbered 13 to 17, after hasFirstTenCrystalDraw. They are elementFreeDraw, elementFreeDrawRemainTime, isElementDrawOpen, elementDrawEndDate and elementDrawType, and they follow the pattern of the existing gold, crystal and magic fields: int or bool, TwosComplement, IsRequired false, DefaultValue of the type default. Putting them at new field numbers keeps the wire format backward compatible. An older server that never sends them gives zero or false, which reads as "event closed, nothing used." I considered a nested element-draw sub-message, but flat fields match how the magic draw is already modelled, and the field numbers must match the server's proto exactly.

On the consumer side, LotteryMgr copies these into divinationData: a free count, a completion time from DateTime.Now plus the remaining seconds, the open flag and the end date. It updates elementType only while the draw is open, so a closed event keeps the last type. It computes elementFree by looking up the card table at DrawCardType.EarthDrawCard + elementType − 1, and it requires the lookup to return non-null. The windows and the test server also need changes, and I still need to check those. The test should pin down the whole flow: open the divination window, click the limited-draw button into SpecialDivinationElementWindow, and check that the ten-draw costs 1000 crystal. It should also check that ten cards arrive, that drawType equals FireDrawCard, and that returning closes everything cleanly.